Imports from R2Płatnik filter event cards, absences and payroll lists by a start date (and, for payroll, an end date) that is pasted into the SQL as text. That text follows the server's culture, so on machines with a Polish or other non-ISO locale the filter can misread the date or fail. Payroll import also silently drops rows that happen to be identical. And when either helper that loads event instances cannot connect, the combined call crashes instead of reporting the failure. Dates should be read the same on every machine, every payroll value should come through, and a connection failure should surface cleanly.

The event-card query, the absence query and the payroll UNION query all build their WHERE clauses by interpolating connectionParams.StartDate, and in the payroll case also finishDate, straight into a quoted literal. If these are DateTime values, which they probably are, a plain interpolation calls ToString under the current culture. Under a Polish culture that gives something like day.month.year plus a time, and the R2P SQL engine may parse it as another date or reject it. The result then depends on how the host happens to be configured, not on what the caller asked for.

I want to write the date in one fixed form, year-month-day. A format specifier inside the interpolation is the smallest fix that matches how these queries are already built. Parameterising the queries would be cleaner, but R2PAPI.OpenQuery only takes a query string and the rest of the file builds SQL the same way, so I keep the literal and make it independent of culture. Dropping the time part is fine here: every comparison is against OD or the list's Od/Do, and the callers pass calendar dates. One thing to check is that StartDate and finishDate really are DateTime. If either is a string, the format specifier is silently ignored and nothing changes.

In the payroll query the two SELECTs are joined with UNION, which removes duplicate rows. The branches cannot collide with each other, because the POZLSYS branch shifts idSkladnika by R2HRComponentsHelper.PolesysIdIncrementation. Within one branch, though, two list positions for the same employee, component, value and list dates are identical rows and collapse into one. A genuine second payment then vanishes from the import. UNION ALL keeps every row and also skips the needless sort for deduplication.

GetR2PHRAllEventInstances awaits both helpers and then calls Concat on the events. Each helper opens its own connection, and when it cannot connect it returns null. Concat over a null source throws ArgumentNullException, so a connection problem turns into an unhandled exception. I return null when either result is null and say so in the summary comment. That lets the method report "could not connect" the same way its helpers do. I do not return a partial list, because a caller could mistake it for complete data and act on a half-loaded set. Whoever calls this method still needs a look to be sure it treats null as a failure rather than dereferencing it.

Edge cases: a null from only one helper still means the whole result is null. An empty list from a helper is not a failure and must still concatenate normally. The finishDate literal gets the same format as the start date so both ends of the range agree. Other files change alongside this one, among them the employee fetch, which now closes its R2P connections before its early error returns. I am not touching those paths here.

A test should run the payroll, absence and event queries with CurrentCulture set to pl-PL. It should confirm that the same rows come back as under an invariant culture, with the start bound inclusive and the finish bound exclusive, as the comparisons say. It should also seed two identical POZLSKL rows for one employee and expect both in the result. Finally, it should simulate a helper that cannot connect and assert that the combined method returns null rather than throwing.